Hero 4's join talk adds him to the party, but he then stays standing on the town map as an NPC. That makes him look like he was never recruited, and he can still be talked to again. After the join chat he should say a closing line and leave the map.

Right now the prefab builder gives the joiner's talk only a chat-over action, "AddHero" with param "4". It sets no after-chat content and nothing to remove, so the joiner's game object stays on the map once he has joined. EventContent already has fields for an after-chat sequence and for objects to destroy afterwards. The cleanest fix is to fill those fields: one after-chat character and content entry, keyed "ev_hero4_after_char_0" and "ev_hero4_after_content_0", plus the joiner object in _after_destroy. Hiding him from some other script would be the wrong route, because this data already travels with the talk. Those two keys probably need entries in the localisation data, and that still needs a check.

A test should pin down three things. Finishing the join talk still adds hero 4. The after-chat line then plays. After that the joiner's object is gone from the map, while the boss and train NPCs stay where they are.